The project no longer compiles where the max aggregation hands a sequence of built SQL expressions to the SQL builder helpers, such as the Max call over coalesced columns. The same breakage appears in the min, sum, average, coalesce and concat aggregations, the join generators and the SQL Server bulk helpers. The build should succeed again, and the generated SQL should stay exactly as it is today.

In both multi-column branches of the max generator, the code projects each column, or each ordered table's column, into a SqlMethods.Coalesce of that column and minValueReplacement. It passes the resulting sequence straight to SqlMethods.Max and then wraps the result in a SqlCase that turns the replacement value back into NULL. The element type of that sequence is the concrete type Coalesce returns, not ISqlToken. The builder's list-taking entry points are probably now declared or overloaded so that the compiler no longer binds a sequence of the concrete type to the intended ISqlToken-sequence parameter. I need to confirm that against the current SqlMethods and SqlList signatures.

The smallest fix that leaves behaviour untouched is to add .Cast<ISqlToken>() to the projected sequence before it reaches Max. Casting inside each lambda would also work, but it is noisier and easy to miss in the many sibling call sites in the min, sum, average, coalesce, concat, join and SQL Server code that need the same treatment. Adding a non-generic overload to the builder would instead widen the API surface that apparently just changed on purpose. Cast only upcasts here, so it cannot fail at runtime. Tests should pin down the exact SQL text for two or more columns and for two or more tables, including the CASE that maps the replacement back to NULL, so the generated output can be checked for an exact match.